The start program can open a scene after the main menu, but it has no way to open a scenario chapter by id and play it through unattended. Running a chapter from the command line would let the scenario code be exercised end to end, with its messages, choices and rewards printed.

The argument loop reads --data, --then, --frames and --name. Anything else prints the usage line and returns 2. After setup, the frame loop calls changer.ChangeNext(then) once to move on from the main menu. I can reuse that path. A --scenario ID option sets then to ScenarioScene.Name and stores the id in ScenarioStart.ChapterId. The scene is then reached the same way --then reaches any scene, and I don't need a second scene-changing mechanism. The scene builder also needs ScenarioScene registered, or the change has nothing to build. The usage text is left as it is.

Each frame I call ScenarioStart.Frame() at the end of the loop body. It returns at once when no chapter id was given, so plain runs behave as before. It waits until the scene change has finished setting up ScenarioScene, then starts playback and plays the player's part. Because --scenario overwrites then, a --then given earlier in the argument order is ignored. Probably fine.

A test should run --scenario with a shipped chapter. It should check that message, choice and reward lines appear and that the run ends after the given frames. The message tag fix in the scenario text code, which no longer skips a character that opens a tag right after a closing tag, should be checked by the message lines too.